Spectrum acquisition from the instrument is unreliable in three ways. First, when a block reply over the serial port arrives split across several reads, the block-request wait loop never sees the complete reply and times out, even though the data did arrive. Second, when a dead zone is configured, the incoming-direction half of the spectrum is filled at the wrong indices, so it is misaligned or runs past the array. Third, any exception while fetching a spectrum in the background is silently lost, leaving the status stuck in GettingSpectrum. Spectra should load correctly, and failures should be reported as loading errors.

Right now, after a block request is written, the wait loop assigns SerialPort.ReadExisting() to data on each poll. Short of the timeout, the loop ends only when one single chunk contains both c2 and "\r\n". If the reply is split, the marker arrives in one chunk and the line end in a later one, so the earlier chunk is overwritten and the condition is never met. The loop keeps polling until error_timeout reaches zero after MAX_REPETITIONS polls. I switch to appending, so data collects every chunk of the reply. Once chunks are joined, a "\r\n" that comes before the marker would satisfy the old check too early. So I require the line end to appear at or after the position of c2, using IndexOf with a start index. data is already reset to "" before each request, so appending does not carry text over between blocks.

In the Spectrum2 loop, the current index spectrum.Length / 2 - i - 1 only works with no dead zone. The comment already admits that Spectrum2 is shorter by the dead-zone points. In that case the write position starts past the end of Spectrum2, which would probably throw. I write to Spectrum2.Length - i - 1 and read from spectrum[i + spectrum.Length / 2 + deadzonePoints], which skips the dead-zone samples at the start of that half. I still need to check that spectrum.Length / 2 + deadzonePoints + Spectrum2.Length does not exceed spectrum.Length. mockspec[i] is unchanged.

That out-of-range exception, like a serial failure, is thrown inside Task.Factory.StartNew and is never observed. I wrap both the GetCompressedSpectrum and the GetSpectrum calls in try/catch and call ErrorLoading on failure, so the status does not hang. Tests should cover a reply split across several reads, a "\r\n" that arrives before the marker, and reversal with deadzonePoints set to zero and to a nonzero value.